The new-activity code still uses named members of the activity-type enum, such as SpyOn, TURNTABLE, Relique and PaySocreRanking. The protocol enum now names these entries by number, such as NEW_ACT_1, NEW_ACT_5, NEW_ACT_6 and NEW_ACT_8, so the client no longer builds against it. The activity 1 data class needs to reference the current enum member for its type. Every request, event fetch, reset, point-reward and ranking setup for that activity must keep identifying the same activity to the server.

In the activity 1 data class, NewActivitys.SpyOn appears in five places. RefreshData passes it to GetNewActivityEvent. InitPointRewards and InitRankRewards pass it to PointRewardData and ActivityRankingListData. The operation message builder passes it to SetType on NewActivityMsg. The reset call passes it to NewActivityReset. The protocol enum now exposes this activity as NEW_ACT_1, which matches the NewActivity_1_Data, NewActivity_1_Config and NewActivity_1_Req types the class already uses. SpyOn therefore no longer resolves, and the file fails to compile.

I could add an alias or a local constant that maps the old name to the new member. That would leave two names for one value, and the sibling activity classes are all moving to NEW_ACT_n directly. Examples are the turntable using NEW_ACT_5, the relique using NEW_ACT_6, and pay-score ranking using NEW_ACT_8. So I swap each occurrence in place and keep the code uniform. The swap is only safe if NEW_ACT_1 carries the same wire value that SpyOn did. I should confirm that against the updated protocol definition, because a mismatch would silently send another activity's type to the server. The other activity files need the same treatment. Some of them also change namespaces and add ItemModel casts on price fields, and those edits belong to their own files.

A quick check is enough here. The project should build, and a request for activity 1 should carry type NEW_ACT_1. The event, reset and ranking calls should still return data for this activity.